In the Lohnsteuerklassenwahl calculator, changing KVZ1 or KVZ2 (a spouse's health insurance Zusatzbeitrag) after construction leaves every result stale. All other inputs recompute immediately. Users adjusting the contribution rate see outdated tax amounts, factor and recommended pairing. KVZ1 and KVZ2 should refresh the results like every other input.

Every input setter on Lohnsteuerklassenwahl stores its value and then calls Ausgabe(), which recomputes the pairings and GünstigsteKombination. KVZ1 and KVZ2 are the exceptions: they only assign the backing field. The class summary even documents that gap. So Steuerbeträge1, Steuerbeträge2, F and the cheapest combination keep the values from the last other setter or the constructor. I fix it by making both setters call Ausgabe() like their siblings, and I drop the exception from the summary. That is better than asking callers to trigger a recompute themselves, because every other input already works this way. The Nettolohn Zuschlag setter has the same omission and gets the same call.

A test should build the calculator with both Zusatzbeiträge at zero, then set KVZ1 and check spouse 1's class IV amount. Next it should set KVZ2 and check spouse 2's IV amount and the factor F. This shows each setter changes results on its own.